The split-bill view model no longer builds against the current `ShopHelper.GetRawSummaryReceipt`. That method's parameters are now lower-camel-case (`relationPriceParentDict`, `relationPriceDict`, `merchantFeeList`, `merchantFee`), so the two calls here that still use the old PascalCase names fail to compile.

Both calls need to match the helper's current signature. Their behaviour must stay the same: each sub-table and each edited product list is recalculated with the main order's settings and merchant fee, the current promotions, and no extra discounts. This matters because the sub-table totals and the recalculated pause sale come from these calls.

Two places in this view model call `ShopHelper.Instance.GetRawSummaryReceipt`. The first is the loop over `subTableList`, which rebuilds each sub-table's total. The second is the handler that deserializes a product list for `SelectedPauseSale`. Both pass the pause sale, the products, `RawSummaryReceipt.Promotions`, an empty `DiscountExtra` list, `SolveNorettings` and `ShopSetting`. After that, both use named arguments: `RelationPriceParentDict`, `RelationPriceDict`, `MerchantFeeList` and `MerchantFeeData`, which carries the fee deserialized from `merchant_fee`.

The helper's parameter names have been normalised to camelCase, so those named arguments no longer bind. The same kind of rename reaches other callers in the project. `MovePauseSaleAsync` now takes `isRestaurantMode` instead of `isMixMode`. The `DeleteAll` and `AddList` helpers now take `trans` instead of `transaction`. This file has to follow the same convention. I keep named arguments for the four dictionary and fee values and do not switch them to positional ones. They are optional, similar in type, and easy to swap by position, so naming them is the safer way to keep each value going to the right parameter. The mapping is `relationPriceParentDict`, `relationPriceDict`, `merchantFeeList`, and `merchantFee` for the deserialized `MerchantFeeData`.

There is also a boolean parameter between `ShopSetting` and those named values. I pass `false` for it positionally, in the seventh slot. Before committing to `false`, I still need to read the helper and confirm what the flag controls. It should keep the recalculation the same as the old calls, which passed nothing there. If the flag's default differs from `false`, these call sites would start behaving differently, and that is exactly what I want to avoid. I also want both call sites to pass the same value, so that a sub-table total and a directly recalculated pause sale stay consistent with each other.

Nothing downstream changes. `GetSummaryReceipt` and `GetNewPauseSale` consume the result exactly as before. Other callers of `GetRawSummaryReceipt` elsewhere in the project probably need the same update, and the build will list them. For a test, I would split a paused order that has a merchant fee and relation prices into sub-tables. I would then check that each sub-table's `total` and the recalculated pause sale equal what the main order's settings produce, with the fee applied and no extra discounts.